Several places cast values to the type they already have. One is the connector handed to the qualified-name proxy in the identifier-mapper validation. These casts add noise, probably trigger redundant-cast warnings, and can hide a real type mismatch. The code should read plainly, with behaviour unchanged.

When the validation sets up the identifier mapper it builds a VCenterQualifiedNameProxy from m_vCenterProxy.GetConnector() passed through `as IVCenterConnector`. GetConnector probably already returns that interface, so the cast does nothing at runtime. It is worse than noise, though. If the return type ever changed to something unrelated, `as` would quietly give null, and the proxy would fail later and far from here. Passing the connector straight in turns that case into a compile error. That is why I drop the cast rather than swap it for a hard cast or add a null check.

The same cleanup covers similar spots elsewhere: a (long) on ContentLength.Value, (int) casts in the log-size estimate, and an `as IZProgressNotifier` before subscribing to ProgressChangedEvent. For the int casts I still need to check that every operand is already an int. If any is not, dropping the cast would change truncation or fail to compile. No new tests are needed. Existing coverage of the validation setup, the download metadata and the size estimate should still pass unchanged.